The classroom link service in the Android app no longer builds against the current dependencies. Its logging calls go through the console class under its old brand name, which has been renamed to TallaraConsole. The MQTT message handler decodes the payload in a way the upgraded MQTTnet library no longer supports. There is also a leftover `using` for a framework namespace that is not needed. I want the file to compile again against the renamed console and the newer MQTTnet. Logging and the handling of incoming MQTT messages should behave as they did before.

Right now this file imports `System.LindgeConsole` statically. It calls `LindgeConsole.Debug.StartTimer` when it fetches the routing table and when it checks the server identifier. It writes its log messages through `System.LindgeConsole.WriteLine`: the Wi-Fi check error, the MQTT connect start, and the MQTT connect error. That console type is now `TallaraConsole`, and the other classroom and remote-file services are being moved over to it in the same pass. The fix here is a rename at every call site and in the static import. The message strings and the `NotifyLinkStepStatusChanged` calls stay exactly as they are.

The MQTT part is the one that needs care. The message handler builds `content` by checking `message.Payload` for null and then running it through `Encoding.UTF8.GetString`. Elsewhere the MQTT code is moving to the newer API: `MqttClientFactory`, `MqttClientOptions`, and `ConnectedAsync` events instead of the `Use*Handler` calls. In that version the payload probably isn't a plain byte array anymore, so `GetString` on it won't compile. I could copy the payload into an array by hand. The cleaner option is the library's own `ConvertPayloadToString()` helper, which handles its buffer type directly. I'll add `?? string.Empty`, so a message with no payload still gives an empty string rather than null. Then `Debug.Post` and whatever parses `content` afterwards see the same values as before. The outer `message != null` guard stays. One thing to check is how the helper treats an empty payload compared with a missing one. Either way the result should come out empty.

I'm also dropping `using Tallara.Mobile.Framework`. I assume nothing in this file still uses it, and the compiler will show whether that's true. `System.Text` stays, because I haven't confirmed that nothing else in the file needs `Encoding`. Other code that still calls `LindgeConsole` or the old MQTTnet handler API will need the same treatment. The remaining services in this namespace are being done alongside this one, but anything further afield still needs a look.

For tests, the main thing to pin down is the payload conversion. A UTF-8 payload with Chinese text should produce the same `content` string as before, and a message with no payload should produce an empty string and not throw. Past that, a build against the new MQTTnet is the real check, along with confirming that the timer and the WriteLine output still show up on the renamed console.